Several engine fixes still lack regression tests. A local network message written and then received should come back intact. Removing a key mapping and adding a new one for the same key should take effect. A mouse-wheel tick should queue a pressed event. A thread making its first thread-local entry must not hang when another thread frees all thread-local data at the same moment. A list-select screen should show its list's current contents, not the contents it had when it was built. Pressing Enter with no entry selected should not close that screen. I want tests that pin each of these so they cannot quietly return.

Most of the fixes are in engine files. This test file should prove each one, using only public or protected surface. The wheel fix is simple. `OnMouseWheel` sets the pressed flags but queues its `MousePressEvent` as `ButtonState.Released`, and the fix changes it to `Pressed`. So after `input.OnMouseWheel(1, null)`, peeking `mousePressEvents` on the null player's state should show `Pressed`. In the same input test I also remove the Space mapping, check that `GetMappedKeyCommand` returns null, map "Duck" to Space, and check that it resolves.

The thread-local hang is a lock-order inversion. `TryNewEntry` takes `lock (this)` and then calls `ThreadLocalManager.Register`, which takes the manager's lock. The manager's `FreeData` holds its own lock while it takes each container's lock. The fix moves `Register` ahead of the container lock; the dictionary check still keeps a single registration. To reproduce the race I need the first thread to be inside the container lock while `FreeData` starts. So I use a factory that signals a `ManualResetEventSlim` and then sleeps. I read `Data` once so the container registers, call `FreeData` on it, and reset the event. Then I start a thread calling `GetData`, wait on the event, and start the free thread. Both threads are background threads and I join each with a timeout. That way a regression fails the test instead of hanging the run. This works only if the factory runs inside the container lock, which I believe it does.

For the list-select screen, the fix assigns `item.Text = itemString` while entries are refreshed, so labels follow the live list. The test builds a `SelectionList` over an array and then swaps the array's elements before `OnAddScreen`. It expects the entry texts in the new order, followed by "<Cancel>". I read the texts with LINQ, so I need a `System.Linq` using. For the Enter case, I let a small `Picker` subclass expose `MenuEntries` and set `SelectedEntry = -1`, which is the state a click outside the entries leaves. I feed an `InputState` with Enter held and assert that `IsExiting` stays false. The guard that makes select require a valid entry lives in the menu screen's handling. I still need to confirm exactly where it lands and that -1 reaches it.

For networking, the remote-packet branch now requires `packetInnerLength + sizeof(Int16)` to fit in the remaining bytes. Before, it compared the stated length against the remaining bytes without counting the Int16 prefix. As a round-trip check, the test sends one Int32 reliably through a `LocalNetworkGamer` with `NetPacketWrite` and reads it back with `NetPacketRead`. It asserts the value is 42. I still need to check whether the local path goes through the length-prefixed branch, or whether this mainly guards against the new check dropping valid packets.

Other files change alongside this. Their tests cover octree moves, disabled children, mesh bounds, and the thread pool's cap. I keep this file to the behaviours listed above.